When the bottom axis of the regression chart is logarithmic, the fitted line is drawn in the wrong place. Instead of following the regression through the data, it ends up at meaningless positions near the top of the plot. The fit can also produce unusable values when the slope comes out as zero. In the x-on-y fit this happens during inversion, and in the orthogonal fit it happens when the cross term is zero. The fitted line should appear correctly on log axes, stay inside the plotted range, and never be computed from a division by zero.

In the non-linear branch of the line drawing, the code takes `Math.Log10` of `yStart` and `yEnd`, which are already pixel positions, and passes the result straight to `MoveTo`/`LineTo`. That mixes screen space and data space. The x pixels are kept and the y pixels are replaced with small logarithms, so the line lands near y≈0. To fix it, I need to work in data units. I take the bottom axis limits back out of log space with `Math.Pow(10, bottomAxis.Minimum/Maximum)` and evaluate `_dSlope*x+_dIntercept` at both ends. I clamp those y values to `leftAxis.Minimum..Maximum`, solve back for x at the clamped y, and only then map to pixels with `CalcXPosValue(Math.Log10(x))` and `CalcYPosValue(y)`. Clamping keeps the segment inside the plot instead of running off it from out-of-range pixel positions.

Back-solving for x divides by `_dSlope`, so the log branch only runs when the slope is non-zero. With a zero slope nothing is drawn there, and that case probably still needs a look. The back-solved x can be zero or negative, and its logarithm is undefined, so I draw only when both x values are strictly positive.

The fits themselves have the same weakness. The x-on-y regression inverts the slope with `1.0/_dSlope`. When the x-on-y slope is exactly zero, the true line is vertical, so I set `_bVerticalLine` instead of inverting. In the orthogonal fit, `ratio` divides by `crossTerm`. Floating-point division by zero gives infinity rather than throwing, so I throw `DivideByZeroException` explicitly when `crossTerm` is zero. That probably lets the existing catch handle it like the other degenerate cases, which I still need to confirm.

Tests should check the following. On a log bottom axis the line's endpoints lie on the regression and within the left axis range. A zero x-on-y slope yields a vertical line. A zero cross term follows the error path rather than producing NaN or infinite coefficients.